The janitor test in MeepleTests is unreliable. It assumes role 5's job list holds only poop-cleanup jobs, but a waste bin's emptying job now sits in that list too. The spawn loop, the Single check and the final Empty check all miscount because of it. The test should look only at poop jobs, so it checks that a janitor cleans a poop and earns experience for it.

Today the test spawns a poop only while meeple.getJobs(5) is empty, then asserts a single job, switches the first meeple to role 5, runs 1800 frames and asserts the list is empty. Once the station has a waste bin, its emptying job also lands in getJobs(5). If that happens at the start, no poop gets spawned and Single sees the wrong job. And if the bin job is still around at the end, Empty fails even though the poop was cleaned.

I'll filter the bin job out and count only the rest. That job is the one whose newCell is 52. I'll wrap the filter in a small lambda, poops, and call it in all three places, so each check re-reads the live list. Changing getJobs or removing the bin from the test station would hide a real game behaviour, so I won't do either. Filtering by newCell probably needs checking against how the bin job is built. The jobExp/jobLevels check stays as it is.